The Dog Bone component's corner notches come out too shallow. Each arc runs through the candidate centre itself, so the notch is only a small half circle on the chord. It does not clear the corner by a full tool radius, and a round bit cannot reach the inside corner. The notch should bulge one tool radius past that centre.

Today the dogbone code picks whichever of insideCenter and outsideCenter lies farther from the vertex average and passes it straight in as mid2, the middle point of the three-point Arc. The comment even admits the name is odd. So the arc passes through the notch centre rather than around it. For the rectangle test with D=6, each arc is a half circle on a chord of 3·√2, which gives the current expected length. I'll keep the farther candidate as notchCenter, take the unit direction from mid toward it, and put mid2 one toolRadius beyond it. Then the arc is the tool circle about the corner.

Collinear points give an invalid Arc rather than an exception, so I also check IsValid and throw, so the existing catch and line fallback run. In the test, each corner becomes three quarters of a radius-3 circle. The expected length becomes 96 + 4·1.5·π·3. The summary line should still report four arcs and no line fallbacks.